Opening a supply box of weapon parts, such as one a mission reward leaves, shows a preview of the weapon with the wrong part upgraded. For a scope it may fail outright. The picture should show the weapon with exactly the received part upgraded and the other parts hidden, so players can see what they got.

When a parts item is revealed, TakeItemUI first sets every entry of the weapon's _partsLevel to 0. It then sets _partsLevel[partsType-1] to 2 and calls UpdateParts. ResultScene does the same with PartsTable's type minus one. The part types in PartsTable run from 0 to 3, with 0 being a scope. Subtracting one therefore highlights the neighbouring part. For a scope it indexes -1, which probably throws before the picture is drawn. The cause is the off-by-one in both places, not the table, so I index _partsLevel by the type directly in TakeItemUI and ResultScene rather than renumbering the table data.

The test should cover the real flow a player goes through. It sends an ItemsDataPacket holding a parts box (OPERATOR_SET, item 1008) and waits until pbox1_Cnt is 1. Then it opens the shop inventory, clicks the supply box tile whose itemType is 4, and presses the use button. Once TakeItemUI.instance holds a PartsItem, it builds the expected _partsLevel from that part's table type: 2 in that slot, 0 elsewhere. It then asserts that some WeaponObject matches. Deriving the expectation from the table keeps the test valid whichever part the box yields. The ResultScene path is not exercised by this test.